The dispensing editor's partial-class files in IxroNix.Dispensing.Dis don't compile cleanly. Their using directives still point at namespaces and static classes by old paths. Dispensing step types and helpers are not found, so the editor can't be built. The directives should resolve against where the types live now.

This file imports IxroNix.Viewport and uses a static import of IxroNix.Dispensing.Dispensing to reach the step command types and helpers. Those members now sit under the Dis namespace as IxroNix.Dispensing.Dis.Dispensing. Sibling DisEdit files are moving to that same static import, and probably nothing this file uses comes from IxroNix.Viewport any longer. So the static import needs to point at the new location and the stale namespace import should go. Otherwise the compiler either fails to find the types or the import is dead weight. I'm keeping the static import rather than qualifying each use, because the other partial files rely on the same unqualified access.

One thing I still need to check is that no name now clashes with the other static imports, such as HelixToolkit's MeshBuilder. A full build of the project is the real test. Every DisEdit partial should compile and resolve the DJ_* types to the Dis.Dispensing definitions.